When the currency number format is picked, the format string stays at the raw table entry until the user touches one of the option controls. So the currency symbol is missing until something is changed. Also, the symbol text is put straight into the format string. Characters such as "." or "0" in a symbol are then read as format codes instead of plain text. The currency format should be correct as soon as it is chosen, and any symbol text should show exactly as typed.

In the NumberKind.Number / NumberKind.Currency branch, Format is set from a StringTable entry. The up-down, checkbox and list are then reset while OnNegativeChanged is suppressed, and the symbol controls are set up, including symbolTextBox.Text taking the current culture's CurrencySymbol. The comment says the real currency format gets rebuilt when the option controls fire their change events. With the handler suppressed during the reset, though, nothing rebuilds it, so Format is left at the table value. The fix is to call OnNumberOptionChanged directly once the symbol controls are set, and only for Currency, since Number has an empty symbol. That seems better than relying on event ordering, and the comment should now point to the option controls below.

The code that builds the format adds symbolTextBox.Text before or after the number part, depending on symbolAfterCheckBox. The text goes in raw, so digits, '.', ',', '%' or quotes in a symbol would be read as format codes. I'll escape every character with a backslash. That is simple, and it also covers an empty symbol. A test should check that picking Currency right away gives a format containing the escaped culture symbol. It should also check that a symbol like "0." renders as literal text in both the before and after positions.